The engine project has built up many using directives that nothing in their files references anymore. The clearest case is the hosting-layer file, which imports IF97, drums, HMI, source/YAML fidelity, protection, caching, boiler, steam-turbine and steam-water namespaces, plus a YamlFidelity alias. These stale imports hide each file's real dependencies and add IDE noise. They should be cleared out without changing any behaviour.

The hosting file in the Sollania.Engine.Hosting namespace now pulls in a long list of namespaces that I think are unused. These include Rca.Physical.IF97, Contracts.Drums, Hmi, Source, Source.YamlFidelity, Zonal.Combustion and Zonal.SteamTurbine, Engine.Caching, both Protection namespaces, Simulation.Actuators, Hmi, Sources, Steam.Observation, and the Zonal Boiler, SteamTurbine and SteamWater namespaces. There is also the YamlFidelity alias. They are probably left over from code that has since moved or been deleted. The same kind of leftover shows up across the engine: Attemperation.Dynamics, Zonal.Gas, Balance/Control/Heat, Conservation, Flow, PressureRegulation, Contracts.Physics, Units, Diagnostics, Configuration, Rca.Physical.Helpers and SystemProperties.

I'm removing only directives, not code. The risk is that a directive that looks unused is actually doing work, such as supplying an extension method, or resolving a type name that would otherwise be ambiguous or missing. So I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. Rca.Physical and the Zonal AirGasNetwork, Combustion, Feedwater, Recovery and SteamPath imports stay in the hosting file, because those are still needed. I'm taking this approach rather than adding global usings, since global usings would hide dependencies even further. No new tests are needed. What matters is a clean build with no new warnings, and the existing test suite passing unchanged, which shows behaviour stayed the same.